Local variables in the system control handlers are named exactly like their types. In the ContextMenuStrip handler, a cast local is called ContextMenuStrip, and the GroupBox, TreeNode and ToolStripMenuItem handlers do the same. This breaks the usual C# rule that locals are camelCase. It also makes every member access ambiguous to read, because a reader cannot tell at a glance whether a call is a static type member or an instance member. I want these locals to follow the normal naming convention. Behaviour must stay exactly as it is, including the key strings, the properties that are read and written, and the children that are returned.

In the ContextMenuStrip handler, each of the four methods (Change, Controls, LanguageItems and Name) casts the incoming object into a local that is itself named ContextMenuStrip. Change looks up baseName plus "." plus the strip's Name plus ".Text" or ".Font" and assigns the value only when it is non-null. Controls copies the top-level Items into an object array. LanguageItems builds the matching Text and Font entries, and Name returns the strip's Name. C# compiles this, but inside those methods the identifier shadows the type name. That makes expressions like ContextMenuStrip.Items read as if they were static access, and it goes against the camelCase convention for locals.

The fix is a pure rename to contextMenuStrip in every method. It is the smallest change that removes the shadowing, and it keeps the per-method cast pattern the class already uses. I considered lifting the cast into a shared private helper, but that is a structural change to a pattern repeated across every handler, so I am leaving it out of this cleanup. The GroupBox, TreeNode and ToolStripMenuItem handlers have the same problem and get the same lower-camel rename, and other handlers probably need a look too. The comments stay as they are. That includes the one noting that only top-level items are returned and that nested entries are reached through each item's own handler.

The real risk is a missed occurrence. A leftover reference to the type name would either fail to compile or, worse, resolve to a static member, so I will check that nothing still refers to ContextMenuStrip as a value. A test should pin down that the key strings are unchanged. For a named strip, LanguageItems should still produce baseName.Name.Text and baseName.Name.Font with the current values. Change should apply a looked-up text and font, and it should leave both untouched when the lookups return null. Controls should still return exactly the top-level items, in order.